After winning a general book group's formation fight, the player should get back to the book with the group's award announced, and pressing OK should return to the book showing the group complete. Today this flow does not work properly. The award popup should take the book's place and hand control back to it cleanly.

When the book reloads after a fight with m_openGroup set, GeneralBookUI calls MyLoading on GeneralBookGetUI, taken from the root UI, and expects the award to appear over the book. That popup's OK relies on MainUI.SetSubUI(GeneralBookUI) to close it, as its comment says. But the popup was never made the sub UI, so nothing closes it. The popup also has to be present on the root UI, and I need to check whether the startup code registers it. Probably it doesn't, so GetComponent would return nothing.

The fix is to make the popup the current sub screen with MainUI.SetSubUI(getUI) before MyLoading. That way it takes the book's place instead of stacking over it. On OK, the popup now calls Hide() on itself, loads the book with MyLoading, and sets the book back as the sub UI. I'm also registering GeneralBookGetUI with AddComponent at startup.

A test should drive the whole path: open the book and flip between its pages, fight and win, see the ui_zi_gongxi award, and press OK. It should then check that the book is back with the group labelled "Complete" and that the award is gone.